When a block is split and one of its pieces is set up again, the piece does not keep the filler kind of the block it came from. It should inherit its parent's filler prefab, so that split pieces look and behave like the original block.

Today, when a piece is not new, SpriteCtrl calls Info() with no argument. Info rebuilds v2List and unEnableList, counts mass from every child not named "bu", makes the body Dynamic and registers it in GameCtrl.spriteCtrlList. Info takes an isCol parameter that defaults to true, but the body never stores it. So isQuanCollo on a re-initialised piece keeps whatever it held before and ignores the value that was passed, and the non-new path drops the flag completely. That is probably why pieces come out with the wrong filler.

The fix is for Info to assign isCol to isQuanCollo, and for the non-new path to pass isQuanCollo through. I put the assignment inside Info instead of setting the field at each call site, so whatever flag a caller, FenLi included, passes is what the piece gets. I still need to check that each Info caller passes the right flag, because the default of true would now overwrite the field. A test should split a block whose isQuanCollo is false and check that every piece ends up false and uses the matching filler prefab.